When the tutorial highlights a UI element, it gives that element a canvas and raycaster so it draws on top and stays clickable. Afterwards cleanup removes those components even if the element already had them, which breaks its normal rendering or input. Only components the tutorial added itself should be removed.

Right now OverrideSorting reuses an existing Canvas or GraphicRaycaster when the GameObject already has one, and adds one only when it is missing. Either way it returns the pair, and the comment says DestroyOverridenComponents later removes both. So when a highlighted element already carried its own Canvas or raycaster, cleanup destroys components that belong to the element, and the element stops rendering or receiving clicks once the tutorial moves on.

I'll track whether each component was added by the method and return null in place of any component that already existed. The tuple shape stays the same, so callers keep working. DestroyOverridenComponents probably needs a check that it tolerates null entries, and I still need to look at that. Tweaking sortingOrder and enabling the scaler on a reused canvas is not undone here. A test should check that an element with a canvas and raycaster already in place keeps both after cleanup, and that components the tutorial added are removed.